The watchlist view model has three related faults. After a pane is deactivated and then activated again, position alerts no longer reach it, so position data goes stale. Closing tax lots acts on the currently selected row instead of the row the command was raised for, and it fails if nothing is selected. When the selection changes, the notifications for option summary, totals and view/hide lots are raised once per selected object, and not at all when the selection is cleared, so those parts of the UI show stale state. All three should behave correctly.

The constructor subscribes to the PositionAlertSubject messaging service and stores the subscription in _positionSubscription. Deactivate disposes it but leaves the field set. Nothing in ActivatePane subscribes again, so a pane that is reactivated never receives ProcessPositionAlert calls. I will set the field to null after disposing it in Deactivate. In ActivatePane, next to where OnContextViewModelPropertyChanged is hooked, I will subscribe only if the field is null. That guard matters. The first activation follows construction, which has already subscribed, and an unconditional subscribe would leak a second subscription and deliver every alert twice. I am keeping the constructor's subscription rather than moving it, so the view model still gets alerts before its first activation. I will update the constructor comment to say this. I should check that nothing else reads _positionSubscription and expects it to stay non-null after Deactivate.

CloseTaxLots takes selectedItem but ignores it and writes to SelectedWatchListItem. That closes the wrong row when the command comes from a row other than the selected one, and it throws when there is no selection. I will use the parameter, fall back to SelectedWatchListItem when the parameter is null, and do nothing if both are null.

In the selection handler, the RaisePropertyChanged calls for IsOptionSummaryVisible, AreTotalsVisible, ShowViewLotsChangedEventArgs and HideViewLotsChangedEventArgs sit inside the loop over the selected objects. The existing comment even says so. With many selected rows this floods bindings. With an empty selection nothing is raised, so the totals and lot buttons keep showing the previous state. Moving the calls after the loop fixes both: they are raised exactly once per selection change, including when the selection is empty. The property values are probably computed on read, so raising them after the loop should show the final state.

Tests should check that:
- after construction, Deactivate and then ActivatePane, a published position alert reaches ProcessPositionAlert exactly once;
- activating without a prior deactivate does not double-deliver alerts;
- CloseTaxLots hides lots on the item passed in, and does not throw with a null argument and no selection;
- clearing the selection raises AreTotalsVisible once;
- selecting several items raises each of these notifications once.